When pairing finishes and the user closes the confirmation panel, the app tears down the panels by force instead of letting each modal dialog end normally. Closing should unwind the dialog chain cleanly. A universal receiver should return to a visible overview showing the new device. A dedicated receiver should exit with no forms left open. Tests need to cover both.

Today, Finish in the confirmation panel closes the other open forms from outside for a universal receiver and then calls OverviewPanel.Instance.Show(). For a dedicated receiver it calls CloseAllPanels. The dialogs beneath it are left sitting in nested ShowDialog calls. I'll make Finish set DialogResult to OK and let each caller pass it upward. PairingPanel's ContinueBtn_Click sets OK on itself. The owner of the pairing panel does the same. The overview closes itself for a dedicated receiver and shows itself again after DeviceSelectionPanel returns OK.

The test harness's Goal only records that the confirmation appeared. It never drives the close. I'm adding CloseConfirmationWhen on the test tool. Once a confirmation matches the condition, it stores that form in Reached and clicks the confirmation's Close button through BeginInvoke. That way the click lands after the current event, as a user's would. The Reached == null guard stops a second click. For the universal receiver, the test should wait until only one form is open, then check the overview is visible and has an SMPW tile. For the dedicated receiver, it should run the overview with Application.Run and then assert that no forms remain open.